Two text helpers misbehave. The skip-prefix check succeeds whenever the skip text appears anywhere in the input, not only at its start. The XML cleanup also strips or replaces emoji and other non-BMP characters, so valid text gets corrupted.

The skip helper takes imputText and skipText, calls IndexOf, and treats any non-negative index as a match. It then appends skipText to outputText and goes on as if the input began with it. When the text sits in the middle, the rest of the logic works on the wrong assumption. The fix is to require the index to be exactly zero. StartsWith would say the same, but changing the comparison is the smallest change. A test should pin that "abcX" with skip "X" returns false while "Xabc" succeeds.

The XML sanitizer checks each char on its own with IsLegalXmlChar. A surrogate half on its own is probably judged illegal, which would break up pairs like emoji. I will loop by index and keep a high surrogate followed by a low surrogate as a unit. An unpaired surrogate still goes through IsLegalXmlChar and the invalidReplaceChar handling. Tests: an emoji survives intact, and a lone high surrogate at the end of the string is replaced or dropped.